The sentence code for NMEA GSA is misspelled GPQSV in the command enum and everywhere it is checked. The name suggests a sentence that does not exist and reads like a typo of GPGSV. It should be named after the GSA sentence it stands for. Behaviour must not change.

The NmeaCmd enum defines value 5 as GPQSV. Its own doc comment has to explain that this is really the GSA sentence, which carries the DOP values and the PRNs used for the fix. In this file the quality parse and build paths compare GetCmd() against that member, then read or write the HDOP in field 16. The dispatcher switch and the satellite builder use the same member. There is no Q-prefixed sentence in NMEA, so anyone reading the code has to stop and check it against GPGSV. I am renaming the enum member to GPGSA rather than adding an alias. An alias would keep the confusing name alive.

The numeric value stays 5. Nothing that compares integers changes, and parsing and building behave exactly as before. I need to update every reference together, or the build fails: the two checks here, the switch case, the satellite Build branch, and the enum comment. There is no new logic to test. A build plus the existing GSA round-trip of HDOP in field 16 is enough to confirm nothing moved.